The in-venue feed aggregator is out of step with the data contracts it consumes. It still uses the old names for period statuses, scoring-point values and court areas, and it calls the action message log in a way the log no longer accepts. Until it matches, the feed's game clock and the points-in-the-paint qualifier cannot be trusted. Wanted: the clock shows the full period length while a period is pending or started and the match has not ended. Two-point shots from the paint carry the paint qualifier. Play-by-play still includes the fresh messages.

Right now the clock helper sets the game clock to `_currentPeriodInfoDto.Length` only when `_lastStatusMessage` has `PeriodStatus` of `InProgress` or `Break`. It also requires that the match status is not Complete, Cancelled, Finished or Protested; in every other case the clock stays at `TimeSpan.Zero`. The feed's `PeriodStatus` now uses `Pending` and `Started`. The new tests expect a period to go from Pending to Started, and the start action's clock to equal the ten-minute period length. So the check has to name those two values, and the comment above it needs updating to match. The match-status exclusion stays exactly as it is.

The points-in-the-paint rule compares against `ScoringPointsDto.Standard` and `CourtAreaDto.Paint`. The shot-type code elsewhere is moving to `ScoringPointsDto.Two`, and the court area is now `InThePaint`. I'll use `Two` and `InThePaint`. That keeps the rule to two-point shots in the paint, and every other location still gets the qualifier removed. The nearby comment says "standard-value shots", which probably deserves a wording check too. I'll keep the rename faithful rather than widening the rule to three-point attempts.

`GetCloneMessages` now takes an argument. I pass 0, which I take to mean "everything from the start", so the play-by-play still sees all fresh messages. That meaning should be confirmed against the log's signature. Tests should pin three things: a Pending or Started period yields the full-length clock; an ended match yields zero; and a two-point paint shot gains `PointsInThePaint` while a three does not.